When a button's hitbox loses pointer capture in the middle of a press, for example because something else takes the pointer or capture is released externally, the manipulator still thinks the interaction is active. Later presses are then ignored or misbehave. The manipulator should notice the lost capture and end the stuck interaction, so the next press works normally.

Right now the button manipulator registers its hitbox callbacks through RegisterCallbacksOnHitbox. An interaction only ends through its own paths. One is the end handling that calls TerminateInteraction and returns true. The other is removal, where UnregisterCallbacksFromTarget terminates and releases capture. If capture is taken away from the hitbox by anything else, nothing tells the manipulator. _isActiveInteraction stays set with the old _pointerId, so the button is stuck mid-interaction. The fix belongs in the base class, so every subclass gets it. I'll register a PointerCaptureOutEvent handler on the Hitbox next to the abstract registration, and unregister it symmetrically.

The handler should terminate only when an interaction is active and the event's pointerId matches the tracked _pointerId. That way capture changes for other pointers don't cancel a valid press. TerminateInteraction itself probably releases capture. Capture-out may also fire when our own normal end path releases the pointer, but by then the interaction is probably no longer active, so the guard makes it a no-op. That still needs a look. The resize panel hitbox needs the same treatment. A test should pin down that a forced capture loss clears the active state and that a following press starts a new interaction.